Redesigning a hot-water generator from its output form in SI units does not work. That form has no pressure box, yet the Redesign step still reads pressure from it. So changing a value such as the gas inlet temperature and pressing Redesign does not give a new water flow. Redesign should rate the changed gas for water-flow boilers the way it does for steam boilers.

In the WG conversion, the input pressure is chosen by an if/else. The else branch reads OutfrmWG.TbPressure. After that, a second, unconditional line parses TbPressure again and overwrites whatever the branch assigned. This happens in both the SI path (divide by 0.0981) and the English path (divide by 14.223). For a water-flow boiler, that stray parse reads a box the output form does not offer, so Redesign probably fails or works from a meaningless pressure. I will delete the duplicate line in both unit paths and let the branch decide. Making the parse tolerant of a blank box would only hide the problem, because the branch's value would still be thrown away.

The test I want builds an SI HotWaterGenerator through NewProjectFormWG: 80000 gas flow, water 70 to 90, gas 500 to 220. It auto-designs with no messages and records LblOPCapacityVal. It then raises TbGasInletTemp to 550 and runs BtRedesign_Click. It should pin down two things: Redesign raises no message, and the capacity rises by more than 5%. That shows the hotter gas was actually rated, not just that the error went away. The English path gets the same fix, though this test covers only SI.